The built game scene has a few defects. The `show` listing reports some buttons as panels: buttons take their handler's name, and handlers such as PressedShopBtnMainPanel end in "Panel". The dancing character previews (main menu, win, lose, shop, starter pack) run on a hand-listed set of clips and durations rather than the stick figure's real animations. The main-menu character does not dance again after returning home. The cross-promotion hookup depends on searching the scene for an existing manager. The goal is a correct panel listing, real character animations and a menu character that dances every time the menu appears.

Today `Button` and `ButtonWithCollider` return whatever `HostButton.Add` makes, and that object is named after the handler method. The `show` command treats any active object whose name ends in "Panel" as a panel. So `PressedTapToPlayMainPanel`, `PressedBackBtnShopPanel` and similar buttons show up as "panel: …" next to the real panels, and the listing stops being useful for checking which screen is open. I plan to fix this on both sides. In this builder, a small wrapper around both button helpers adds a "Button" suffix to a name that ends in "Panel". In `show`, objects that carry a `HostButton` are skipped. The second guard alone would fix the listing. The rename still helps, because a name like "PressedShopBtnMainPanelButton" reads clearly as a button in any hierarchy dump. Names that don't end in "Panel" stay as they are, so nothing that looks a button up by its handler name changes unless it ended in "Panel".

`Character` currently calls `Skeleton` with a hardcoded list of clip names and lengths, such as idle, dance, dance2, dance3, win, lose, skins, health_upgrade and power_upgrade. That is a guess at what the real skeleton provides, and it drifts from it. Instead I'll add a `SkeletonAnimation` directly and point its `skeletonDataAsset` at `Prefabs.StickManSkeleton()`. Every preview then plays the stick figure's actual clips and timings. `SkeletonUIController` is wired the same way as before. The other `Skeleton` callers keep their explicit clip lists. This only changes the UI previews.

The main-menu character is the subtle part. The menu stops the dance when it leaves and restarts it in `OnHome` before the main panel is shown again. While the character is a child of the main panel, that restart happens while its parent is still inactive. Probably the restart is lost for that reason, since an inactive object can't start its animation. Parenting `MainCharacter` to `root` keeps it active regardless of the panel. I'll leave a comment explaining why it sits outside the panel, so nobody moves it back. The shop and other previews stay under their panels, because their controllers drive them while the panel is open.

For cross-promotion, `HookCrossPromotion` currently uses `FindObjectOfType` and creates a manager only as a fallback. I'll create it here unconditionally and assign the four icon sprites, which live in these panels. Then the hookup no longer depends on build order or on a scene search. The risk is a duplicate. `GameScene` has a static `CrossPromotion` reference, and I need to check that nothing there also adds a `CrossPromotionManager`, so only one exists. The doc comment should stop saying GameScene places it.

Related details: `HostButton.Add` should use `SetParent(parent, false)` so a button keeps its local transform under scaled UI parents. The `poolUI` comment should say that the health bars and the damage and headshot texts are spawned from GameScene's prefabs.

Tests should pin down these behaviours. After the scene is built, `show` lists only the real panels and no object with a `HostButton`. A button whose handler ends in "Panel" ends up named with the "Button" suffix, while other buttons keep the handler name. Each character preview's `skeletonDataAsset` is the stick-man asset. `MainCharacter` is a child of the root and not of the main panel, and it is animating again after going home. Exactly one `CrossPromotionManager` exists, with all four sprites assigned.